Switching a coordinate between decimal degrees and degrees-minutes-seconds loses the sign when the value lies between -1 and 0. A longitude of -0.5 shows as 0° 30′ 0″ in DMS, and switching back gives +0.5. Points just west of Greenwich or just south of the equator therefore land on the wrong side. The sign needs to survive both directions: -0.5 should display as 0, -30, 0 and come back as -0.5.

Today GetDMSValueFromDegree truncates toward zero, so d carries the sign. Minutes and seconds are built from the absolute remainder and are never negative. The reverse, GetDegreeValueFromDMS, tests only d < 0 to decide whether the result is negative. This works for -74.2336, which becomes -74, 14, ~0.96. For -0.5, though, d is 0, there is nowhere to put the minus, and m = 30 comes back positive. The loss of sign is even described in the existing comments, but it is a bug rather than a rule to keep.

The fix is to let the sign move to the first field that is not zero. When d is 0 and the degree is negative, I negate m if it is nonzero, and otherwise s. The reverse then treats a negative d, m or s as making the whole value negative, and it sums the absolute values of all three fields. Taking the absolute value matters: without it, -30 minutes would be subtracted from the magnitude instead of added. I could have put the sign on a separate flag or a "-0" text, but a double d cannot hold -0 in any way the text boxes would show reliably. A sign on the first nonzero field is also the normal way to write DMS by hand.

Edge cases: a value like -0.0001 with m = 0 puts the sign on s. An exact 0 stays positive everywhere. Values at or beyond -1 behave as before. A test should set an area with a left-top longitude of -0.5, switch to DMS, and check that the fields read 0, -30, 0. It should then switch back and get -0.5.